The near-win ("expect win") slowdown is not tuned in one place. The Double Diamond strategy still computes its own slowdown speed from the global repeat time, while Double Gold already uses the shared expect-win speed. Double Gold and Triple Diamond also hard-code how far wheel 2 and wheel 3 keep spinning during the tease. I want these strategies to take their speed and their wheel-2/wheel-3 spin lengths from the shared expect-win settings. One adjustment should then change the near-win feel consistently across these machines, instead of someone hunting down scattered numbers.

Each strategy subclass of ExpectWinStrategy decides how long the later wheels spin once an earlier wheel lands a trigger symbol. Double Gold and Triple Diamond set wheelCount[1] to baseCount plus 80 and wheelCount[2] to baseCount plus 49, but they already set repeatMoveTime[1] from Expect_SpeedTime. Double Diamond also uses baseCount plus 49 for wheel 3, but it sets repeatMoveTime[1] and repeatMoveTime[2] to GameDefines.RepeatTime / 3f in three places. So the slowdown speed has two definitions and the spin lengths are literals repeated in each class. Retuning one machine can silently leave the others behind.

I'll replace the divided repeat time in Double Diamond with Expect_SpeedTime. I'll replace the 80 and 49 literals with Expect_Second_Count and Expect_Second_NoThird_Count. Expect_SpeedTime is clearly reachable from these subclasses because Double Gold already uses it. The two count names are probably declared on the base class next to it, since nothing else needs to change, but I still need to confirm they exist and are visible to all three classes. I also need to check their values. If Expect_SpeedTime is not numerically RepeatTime / 3, or the counts are not 80 and 49, the behaviour will change on purpose. I'd rather know that than discover it in play.

I'm not touching the branch-specific extensions. These are Double Diamond's wheel-2 offset of 75 and the wheel-3 overrides of 150 and 87 for the second-wheel-hit cases. They encode per-machine tuning that has no shared equivalent. Pulling them into common settings would invent a meaning that does not exist. A single helper that fills in the whole wheel setup would also be tempting. But the branches differ in ordering, in flags such as bNeedPlayBonus2, and in what they push into ExpectWinArray, so a helper would hide more than it saves.

Ordering matters in the Double Diamond first-wheel path. wheelCount[2] is first set to the no-third-win default, and the nested branch overwrites it with baseCount plus 150 when wheel 2 also hits. That override has to stay after the default. Otherwise a wheel-2 hit would get the short spin. The same applies to repeatMoveTime[2], which only gets the slow speed inside that nested branch. I won't call any of the other literals in these classes shared values without checking them first.

A test should pin down three things. For each of the three strategies, a first-wheel trigger should give wheelCount[1] and wheelCount[2] equal to baseCount plus the matching shared setting, or plus 75 for Double Diamond's wheel 2. The slowed wheels should get exactly Expect_SpeedTime. In Double Diamond, a wheel-2 hit should still end with baseCount plus 150 on wheel 3. Changing a shared setting should move all three machines together.